Calling ShakeScreen while a shake is already running starts another shake on top of it. The overlapping runs share one timer and amount, so the shake ends early or jitters unpredictably. A new call should replace the current shake and run cleanly for its own time and amount.

Today ShakeScreen sets shake and shakeAmount and then starts a fresh StartShakingScreen coroutine every time it is called. The doc comment already admits that overlapping runs share the same counter and amount. The loop probably counts shake down each frame and offsets the camera from originalPos. If so, two live coroutines drain the counter about twice as fast, both move the transform every frame, and each may reset the position when it stops. The result is shakes that are shorter and rougher than requested.

One option is to skip starting a coroutine when one is already running and let it read the new values. I would rather keep a Coroutine handle in a field, stop the old run and start a new one. That way exactly one run exists and the meaning is clear: the last call wins. A handle left over from a run that already finished should be harmless to stop, but that is worth checking. I still need to confirm that stopping a run partway cannot leave the camera away from originalPos, since the new run has to bring it back. A test should fire two calls close together and check three things: only one shake is active, it lasts the second call's time, and the camera ends at originalPos.